This file still imports namespaces it no longer uses. The local bill model base has been rebuilt, and related files are being cleaned up to match. These imports clutter the file, may produce warnings, and may break the build if any of those namespaces go away in the restructuring. Drop the unused ones and keep only what the file references.

The file imports several namespaces that nothing in it appears to reference any more: LocalBill.Bill.Common, LocalBill.Properties, Service.STK, Application.Utilitys, Core.Common.Utilitys and Core.Utilitys. PdaLocalBillModelBillBase is being rewritten as an abstract subclass of PdaModelBillBase. The shared logic now lives in a partial PdaLocalBillModel, and sibling files are dropping their own stale imports. This file probably relied on helpers from those namespaces before the move. I am removing only the imports and leaving the code unchanged, so behaviour stays the same.

The risk is removing an import that is still needed, for example for an extension method or a type whose name is resolved only through one of these namespaces. That kind of removal shows up as a compile error. I still need to check each one against the rest of the file. The remaining Pda, Core.Entity, Core.Extension, SqlSugar and Yitter imports stay. The test is that the project compiles cleanly and the existing local bill flows behave as before.